When treatment units are copied into a target, a set-aside unit keeps pointing at its parent unit in the source, not at the parent's copy. The copied set-aside relationship should refer to the new parent so that the copied data stays consistent.

The copy loop builds a new TreatmentUnitRow in dsTarget for each source unit and records old GUID → new GUID in `remapping`. Columns are copied as they are, so SetAsideWithinTreatmentUnit still holds the source parent's GUID. treatmentUnitAdapter.Update(dsTarget) then saves that stale reference. I can't fix it inside the loop, because the parent may come later in iteration order and have no mapping yet. So after the loop, and before Update, I walk dsTarget.TreatmentUnit.Rows once and rewrite the column wherever remapping has the key. This probably matches what AreaProjector does with its guidMap.

For edge cases, rows where the column is null have to be skipped with IsNull before the typed property is read, since reading it would throw. A parent that was not part of the copy keeps its old GUID. I don't know if that is acceptable, and it still needs a look. A test should copy a parent and its set-aside child, with the child ordered before the parent, and assert that the child's copy points at the parent's new GUID.